In the exchange panel's recycled activity list, a row scrolled away and reused for another index still counts as its old index. Data for that old index can then be written into a row now showing different content, so the wrong item appears. Updates for indices no longer on screen should be ignored.

Right now, when a row GameObject is bound to a new realIndex, I set m_ActivityItemIndexs[realIndex] = go and update m_ActivityItems[go].index. I never remove the entry for the index the row showed before. So after recycling, two keys in the dictionary point at the same row. If SetActivityItem is later called for the old index, perhaps by a late async handler, it finds that row and overwrites what it now shows.

My fix is to read the row's previous index from m_ActivityItems[go].index before rebinding and drop that dictionary entry. I only drop it if it still maps to this same go, because another row may already have claimed that index and I must not unlink it. A fresh row has whatever default index InitActivityItem gives it, so the same check makes that case harmless. The comment describing the stale mapping needs to be rewritten to match the new behaviour. A test should scroll a row from index A to index B, call SetActivityItem for A, and assert that the row still shows B.